Several spots in the scanner API code carry casts that do nothing: a zero literal cast to uint, a byte literal cast to byte, an enumerator cast to IEnumerator, and the same kind elsewhere. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In this struct constructor, lastError and dataLength are assigned from a literal zero that is cast to uint. An integer constant of 0 converts implicitly to uint, so the cast does nothing and the compiled result is the same. The other touched files have the same pattern. There, tagId fields get (byte)0x00. GetEnumerator casts scanners.GetEnumerator() to IEnumerator, and a property uses "innerWindow as IScanWindow". Each of these already has, or converts implicitly to, the target type. I'm removing only the casts, so semantics stay identical.

I'm leaving the stray double semicolons after dataLength and tagId2 for now, because they are harmless empty statements and outside this cleanup's scope. For the "as" removal, I should confirm innerWindow is declared as IScanWindow or a subtype. Otherwise the code won't compile. A build with no new warnings and the existing tests passing is enough verification.